Dealing a hand where each face should appear exactly twice sometimes produces the wrong cards: some faces show up more than twice and others go missing. The result depends on which deck slots the faces were picked from. Every deal should contain exactly the intended distinct faces, each the intended number of times, whatever the deck layout.

The deal loop walks `my_deal.Cards` and, for each index `i`, works out a source card `c` (probably taken from one of the `flags` slots). It then rewrites slot `103 - i` with `c`'s suit and rank. The sources are read from the live deck while that same deck is being rewritten from the top down. If any flagged slot lies in the range 103 down to 104 minus the deal length, a later read picks up a face that was already overwritten. That face gets copied again, and the original is lost. To fix this, I read all `numflags` distinct faces into local suit and rank arrays before the loop. The write then indexes that snapshot with `i` for the first half and `i - sh` for the second, so reads no longer depend on write order. Reordering the loop or steering `flags` away from the top slots would still leave the code tied to the deck layout.

One edge case needs checking. For an odd deal length the second half is one longer than `sh`, so the index can reach `sh`, and `numflags` must cover it. `c` is probably no longer needed for the write; whatever still uses it needs a look. A test should force a flagged slot into the rewritten range and check that each chosen face appears exactly twice in a 26-card deal.